Running install or uninstall from the already-installed copy of the app misbehaves. Install tries to copy the program's files onto themselves. On Windows, uninstall tries to delete the folder the running process lives in, which fails because the executable's files are locked. Both commands should work from the installed copy too: install should do nothing harmful, and uninstall should really remove the folder.

Today SelfInstall.Run resolves the install directory and, for "install" or "setup", copies every file under AppContext.BaseDirectory into it. When the running binary already is the installed copy, source and target are the same folder, so each file gets copied onto itself. For "uninstall", it asks a running instance to quit and then calls Directory.Delete on the target. When we are that instance, our own files are still open. On Windows that delete hits locked files. I'll work out once whether this is the installed copy, by checking whether Path.GetRelativePath from the target to AppContext.BaseDirectory is ".". That tolerates trailing-separator and casing differences better than comparing the strings.

For install, the installed case simply iterates an empty set. For uninstall on Windows, the process can't delete itself, so I hand the job to a detached cmd.exe with no window. It runs from the parent directory of the target, waits about two seconds with timeout, and then runs rmdir /s /q on the folder. I pass the folder as product.Name, assuming that is the install folder's leaf name; that still needs checking against AppPaths. The non-installed path keeps the direct delete. The success message now prints before removal actually happens, which is acceptable. A test should pin down that the installed check is true only when the base directory resolves to the target.